Calling InitPLC while a PLC step thread is still running loads the configuration again and probably starts a second thread, so it should return false in that case. Exceptions in the homing routine also escape uncaught, when they should be logged like elsewhere.

InitPLC only checks mDevice1.IsConnected before it loads plc.xml and starts the step thread. When the device is connected, a second call reloads everything even if PLCThread is still alive. Two threads would then likely drive the same device. The cleanest fix is a second early return when PLCThread is non-null and IsAlive. That keeps the existing contract that the caller gets false and nothing is loaded. I would rather do this than abort or join the old thread, because killing a thread in the middle of a step could leave the hardware half-moved. I also update the comment to name both conditions. A null PLCThread, meaning it never started, must still pass, and so must a finished thread.

Further down, a method to be logged under the label "Homing()" has a try with only a finally. Any exception propagates after cleanup. Adding a catch that calls MyLogging.MyLogging.LogMyState(ex, Name, "Homing()") matches the logging style and keeps the finally cleanup intact. Tests should check that InitPLC returns false while the thread is alive and runs normally once it has ended, and that a homing failure is logged rather than thrown.